Removing an event handler from one of the Virtual Server interop event providers throws a NullReferenceException if no handler was ever added, or if the last one was already removed. A second removal of the same handler, a removal done as cleanup before an add, or a plain `-=` on a provider nobody has subscribed to should all do nothing quietly. Today each of them crashes. That breaks ordinary .NET event usage and makes defensive unsubscribe code unsafe. Every remove path across these event providers should treat "no subscriptions yet" as an empty set and return without error.

In each remove accessor of this provider, the code takes the lock and reads `m_aEventSinkHelpers.Count` straight away. It then scans from index 0 looking for the sink helper whose delegate matches. The helper list is probably created lazily on the first add and set back to null once the last helper is removed. The sibling provider's comments say as much: "null until the first add or after the last removal". So before any add, or after the list has been emptied, reading `Count` dereferences null and throws. The caller gets an exception for what should be a no-op.

The fix I want is the smallest one. I will compute `count` as 0 when the list is null and as `Count` otherwise. With a zero count the existing `index < count` guard skips the search and the accessor falls through. The connection point is never touched, and the rest of the method stays as it is. I could add an early return before the lock instead, but that would read the field outside the lock and put a second exit path into eight near-identical accessors. Guarding the count keeps the edit the same in every accessor. It also matches the sibling file, which gets the same null-to-zero treatment in its own remove paths. That sibling file should also get its misleading "throws" comments rewritten. I am not changing the add paths. They presumably handle the null list themselves when they create it.

Edge cases: a remove before any add, and a remove after the last handler is gone, which runs after the connection point has been released. Both must now return quietly, and the later add must still work normally. Tests should pin this down for both the explicit `remove_` accessor form and the `-=` form. Each should call a remove before the first add and an extra remove after the last one. Afterwards the handler count should stay as expected and the connection point should still be null.